The check that skips the database backup folders under configuration\database normalizes the same path three times, once for each suffix it compares. The result should stay exactly the same, but the path should be normalized once so the condition reads clearly and does no repeated work.

Right now the guard in this handler calls path.Replace('/', '\\') separately inside each of the three EndsWith checks, for Backup, BackupBeforeUpgrade and BackupDefaultAuth. Each check is case-insensitive through OrdinalIgnoreCase and returns early on a match. The replacement always gives the same string, so the repeats only add allocations and noise. They also invite drift if someone edits one check and not the others. I'll compute the backslash-normalized path once into a local and compare that against the three suffixes.

The behaviour must not change. The suffixes, their order, the ordinal case-insensitive comparison, the short-circuit OR and the early return all stay as they are, and the existing comment about backslashes still applies. A test should pin down that paths using forward slashes, backslashes, or a mix, in any letter case, ending in each of the three suffixes are still skipped, and that a near miss such as a different final folder name is not.